The Oracle adapter is being brought into line with the SQL Server and PostgreSQL adapters. Its measurement reading and its structural layer's construction, create, delete and merge members should sit in separate parts, as theirs do. Once that code is out of this file, it still carries imports and type aliases for helpers it no longer touches. Those imports clutter it, hide what it really depends on, and make later edits to the adapter riskier. The file should import only what it uses.

This file imports the Converter, IronPythonVariant, Common.Database.Helper and Common.DataConversion namespaces. It also declares aliases for CustomerSettingsDatabaseHelper, Enum, EnumValue, GenericDataConverter, ProgrammingError and TypedValue. The aliases probably exist because those names resolve in more than one imported namespace, for example Enum against System.Enum. The code that needed them is moving into separate partial-class files, each with its own shorter import list. That leaves those namespaces and aliases unused here. I remove the namespaces and their aliases together. If I dropped only the namespaces, the aliases would remain as dead declarations. If I dropped only the aliases while keeping the namespaces, the old ambiguities would come back the next time one of those names is typed.

I keep the DatabaseHelper alias, Oracle.DataAccess.Client, the Properties namespace and the Interfaces namespaces, because the remaining code here still uses them. ProgrammingError should still resolve through Interfaces.Exceptions without its alias, but I need to check that no other remaining import also exposes that name. The real test is that the whole adapter project still builds with no ambiguity errors and no new unused-import warnings. Beyond that, the Oracle adapter should probably get a test like the SQL Server one, run against an unreachable server, to confirm it still constructs and reports failures as DatabaseException.